The least-squares line builder uses opaque local names like count, count2, bP and bP2 that hide what each value is: a sum of products, a sum of squares, and the line's points at x = 0 and x = 1. Rename them so the regression math reads clearly, with behaviour unchanged.

The builder takes the mean of the points, computes a slope in Slope, derives the intercept b as mean.Y minus slope times mean.X, and builds a Line2D from two points: (0, b) and that point shifted by (1, slope). In Slope, count accumulates the products of the x and y deviations from the mean, and count2 accumulates the squared x deviations. The slope is their ratio. The maths is the standard least-squares fit, but the names say nothing about it. "count" especially suggests a tally of points rather than a sum.

I only rename things: sumOfProducts and sumOfSquares in Slope, and pointAtZero and pointAtOne for the two points on the line. The order of operations stays the same, including the DeepCopy before Add, so pointAtZero is not mutated. I considered restructuring, for example guarding against sumOfSquares being zero when all x values are equal, but that changes behaviour, so I leave it out of this rename. Since results are unchanged, the existing tests should still pass. A quick check that a known set of points still gives the same slope and intercept is enough.